The Xbox library's installed-apps scan should list only store-signed packages. A package that was sideloaded or developer-signed has no store signature, and it should not appear as a game next to real store titles. The test for installed apps does not cover this today. It needs a case proving that such a package stays out of the list while store-signed ones, like Racing, still show up.

The installed-apps test currently builds a fixture of shell links and one package, Contoso.Racing, through Packages.Add. It then checks that the scanned list holds the expected names, PNG data-URI icons, the Xbox entry, and the Racing package's Id. Nothing in it exercises the signature distinction. A developer-signed package could slip into the list and no test would notice. My understanding is that a package counts as store-signed when its folder holds AppxSignature.p7x. A package without that file is developer-signed and should be skipped.

The simplest fixture is a second package, Fabrikam.Loose, created the same way as Racing. Then I delete AppxSignature.p7x from the folder Packages.Add just made, which packages.Last() gives me. Building a separate unsigned-package helper would mean more code for a single case. The assertion checks that no entry named "Loose" plus the suffix appears in list.GamesMetadata. Racing's Id assertion stays as it is, so it confirms signed packages are still listed. The scanner's filtering logic in the library probably needs a look to make sure it keys on that file.